In the tree view, editing a node's label can write the new text to the wrong record. This happens for nested nodes, and under a root node, where even a top row's edit can miss its own field. An edit must always update the record that node shows.

FindRowNode currently turns a TreeNode into a RowNode by indexing _dataSource.RowNodes with node.Index, minus one when _hasRootNode is set. But node.Index is the node's position among its own siblings, while RowNodes is a flat list. The two agree only when sibling position happens to equal flat position, so any nested node resolves to some other row. Adjusting the arithmetic, for example by walking parents and summing counts, would still tie the mapping to tree layout. The node already carries its record as BRITETIXRecord, so I look that record up with RowNodes.FindRows and take the first match.

If no row matches, the method returns null. That is the case for the root node, which shows no record. Callers probably need a look to make sure they handle a null RowNode. A test should pin down the root-node case: with HasRootNode set, editing the label of the root's first child must write "q" into RowNodes[0]'s Name field.